Monisat's tractor record (CadastroVeiculo) and semitrailer record (CadastroSemiReboque) each declare the same login, plate, registration, make, colour and owner fields, and the code that builds them fills those fields twice. Declare and populate the shared fields once so the two records cannot drift apart.

Today CadastroVeiculo and CadastroSemiReboque each declare usuario, senha, placa, renavam, chassi, ufPlaca, cidadePlaca, marca, modelo, cor, cpfCnpjProprietario and nomeProprietario. They differ only in tipoVeiculo, frota, rastreadora and antena for the tractor, and categoria for the semitrailer. GerarCadastroVeiculo and GerarCadastroSemiReboque copy the same values from the login configuration and from GerenciamentoRiscoSelectVeiculoRetorno into those shared fields line by line. I will move the shared properties into an abstract serializable base class and have both records inherit from it. I will also write one generic internal static builder, constrained to that base with new(), which both generators call before setting their own fields. A plain helper that takes a base instance would also work, but the generic form gives back the concrete type with no cast.

The property names and types stay the same, so whatever serializes these records to Monisat probably sees the same fields. That still needs a look, because the inherited properties may now come out in a different order. A test should check that both generators still fill every shared field from the same sources, for example placa from pVeiculo and renavam from NumeroRenavam. It should also check that the type-specific fields are still set.